In this document view, the "batch print selected elements" command is never enabled. It sits among the commands whose work the view does not hold yet, so users cannot send a selection to batch printing from here, even though the application has a batch print dialog. Selecting documents, or folders that contain documents, should let the user open batch printing for those documents. The command should be enabled only when printing actually makes sense for the selection. Without this, users have to print documents one at a time or go elsewhere.

Right now BatchPrintingSelectedElementsCommand returns _notWrittenCommand. That is a DelegateCommand whose can-execute predicate always returns false, so the menu entry or button bound to it is permanently greyed out. The summary comment on _notWrittenCommand lists printing among the unwritten features. Nothing is broken. The feature was simply never wired up in this view.

I'll give the command its own DelegateCommand<object> field, _batchPrintingSelectedElementsCommand, and build it in the constructor next to the other selection-based commands such as _subscribeToChangesCommand. The execute action calls _dialogService.ShowBatchPrintDialog with the ids from GetStorageItems(SelectedNodes) and passes _viewModelContext along. I reuse GetStorageItems because the subscribe command already uses it to turn the selection into storage items. It probably expands selected folders into the documents beneath them, and that is what batch printing of a folder should mean. Doing my own walk over SelectedNodes would duplicate that logic. Enabling goes through a CanBatchPrinting() helper instead of an inline lambda, so the rule can grow without cluttering the constructor. I still need to check how that helper treats an empty selection and a selection made only of folders with nothing printable under them. In those cases the command should stay disabled, or the dialog would open with an empty list. The property then returns the new field, and I drop "printing" from the _notWrittenCommand summary so the comment stays accurate. The other properties that still return _notWrittenCommand stay as they are.

A test should pin down three things. The command is disabled with no selection. It is enabled for a selection of documents. Executing it calls ShowBatchPrintDialog once, with exactly the ids GetStorageItems yields, including documents reached through a selected folder. I also need to check that commands bound through CommandsController re-query CanExecute when the selection changes, otherwise the enabled state will lag behind.